In the remote disk listing, the array of system mount prefixes that gets excluded is named `canned`. The name says nothing about what it holds, and it sits right next to the `skip` list of filesystem types. Rename it so a reader can tell at once which paths are filtered out and why. The behaviour must not change.

The code runs df over ssh and drops the header line. It then filters each mount. It drops filesystem types listed in `skip`, devices under 1048576 KiB, mount points containing a space, mounts equal to or under one of the prefixes in `canned`, and devices already found. The nearby comment already calls these prefixes system paths (boot partition, Docker and Snap). The variable name `canned` is unclear and doesn't match that comment. I'll rename it to `systemPaths` so the name says what the comment says. I'm not rewording the comment or moving the prefixes into a shared constant. This is a readability cleanup, and the same kind of rename is happening in other files (`e0`, `p2`, `Install_`, `param0`/`param1`).

Only the declaration and the single use in the `Any(s => mnt == s || mnt.StartsWith(s + "/"))` check refer to it. The prefix list, the match rule and every other filter stay exactly as they are. No test should need to change. A check that `/var/lib/docker/...` and `/boot` mounts are excluded, while an ordinary mount like `/srv` is kept, would still pass unchanged.